When a volume slider is dragged to its minimum (-80) or back up, the icon changes but the mute state the settings screen tracks for that channel does not follow. Later mute-button presses can then act on a stale state. The mute state should always match the slider.

Right now SetVolume, the background-volume handler and the FX-volume handler each push the value to the audioMixer. Each then swaps its button sprite to the muted icon when the value is exactly -80, or to the normal icon otherwise. They never touch Slider01_bool, Slider02_bool or Slider03_bool. Those flags probably drive the mute buttons' toggle, so after dragging a slider they can disagree with what the user sees and hears.

I'll assign each flag from the same volume == -80 test that picks the sprite, in one statement ahead of the if. That keeps the flag and the icon in step, and it is simpler than setting it separately in both branches. The comparison stays exact, so a value just above -80 counts as unmuted. The same pattern exists in the other settings scripts across the games, and they need the identical fix. A test should drag each slider to -80 and check that its flag becomes true, move it up and check the flag is false, then press the mute button and confirm it toggles from the right state.